The EQ presets test class sets Messagebox.Answer to null when it is disposed. This wipes out whatever answer handler existed before the class ran, which can break later tests or the app's default prompt behaviour. Teardown should put back the handler that was there originally.

Right now the teardown in the EQ presets tests restores the working directory, deletes the temporary "feq-" folder, and then sets Messagebox.Answer to null. Answer is a static, settable Func<string, string, bool>, probably the hook that decides how confirmation prompts are answered. Nulling it leaves global state different from what the tests found. Any test that runs afterwards, or any code that assumes a non-null default, may then fail or act differently depending on test order.

The fix follows the same pattern the class already uses for the working directory, where _home is captured and restored later. I capture Messagebox.Answer in a readonly field when the instance is created, before the constructor or any test replaces it, and assign that field back in Dispose. If the original value was itself null, restoring it is still correct. A test should check that after disposing the class, Messagebox.Answer is the same delegate it was before construction.